Daily sayings show up a day off for users east of Greenwich. The backend sends a saying's date as a local date with no zone. The database returns it in UTC, so the month/day lookup misses, and the default saying appears on the intended day instead.

Right now GetSpruchDefinitionForDate compares x.Datum.Month and x.Datum.Day directly with the requested date. The backend stores a plain local date with no zone, and LiteDB probably hands it back converted to UTC. East of Greenwich, a saying meant for 14 March then reads as 13 March at UTC. The Find misses, and StandardSpruchDefinition comes back. The fix is to compare the local-time version of Datum, which recovers the calendar day the saying was entered for. I don't want to change the incoming date or how sayings get stored, because the caller passes a local date and only the stored value has been shifted.

ToLocalTime assumes the stored value really is UTC. For unspecified-kind values it treats them as UTC as well. That holds as long as the database returns UTC consistently, and I should still confirm that it does. The existing test seeds Datum with DateTimeKind.Utc at midnight, which doesn't match what the backend really sends. It should seed a plain local DateTime(2020, 3, 14) instead, and assert that a lookup for 14 March of another year still finds "Märzenstaub". The doc comment needs a note explaining the UTC conversion.